In the user panel's lookup handling, the local string that holds the fallback column list for "ZZLOOKUP_ANY_COLUMN" searches is named as if it were only about BPN_CODE. In fact it is a semicolon-separated list of many BPNRTBM columns: code, company, names, addresses, contact, phone, fax, delivery, country and region. Readers misread what the lookup searches. Please rename the variable so its name says that it is the default set of lookup column names. Lookup behaviour must stay exactly the same, with the same columns in the same order.

Right now, when `_WebCellsPanel.USQL_CODE` is non-empty and both `_WebOption.Text` and `_WebLookup.Text` are non-empty, the code builds a local string. It starts empty and then appends fifteen entries, each prefixed with a semicolon: BPN_CODE, COMP_CODE, ABBR_NAME, ALIAS_NAME, BPN_NAME01, BPN_ADR01 through BPN_ADR04, BPN_CONT, BPN_TEL, CUS_FAX, DELY_CODE, CTRY_CODE and REGN_CODE, all qualified with BPNRTBM. After that there are three branches. If the option text contains a semicolon, the option text itself is passed as the column list to `AddXWhereClause("ZZLOOKUP_ANY_COLUMN", ...)`. If the option text equals "ZZLOOKUP_ANY_COLUMN", the built string is passed instead. In every other case, a plain clause is added with an empty first argument.

The only problem is naming. The string is called `lookup_BPN_CODE`, which suggests one column, but it is the default multi-column list that an "any column" lookup falls back to. Someone reading the call site could easily think the any-column search matches only on BPN_CODE. I will rename it to `cDefaultLookupColumnName`. The name describes its role as the default lookup column list. The `c` prefix probably follows the project's habit for string locals, though I have not checked that convention elsewhere. I am keeping the singular "Name" even though the value holds several names. It still reads more accurately than the current name.

I considered pulling the list out into a field or constant, or building it from an array with a join. That would change structure and could change when the value is built. The task is a rename with no change in behaviour, so I keep the incremental `+=` construction as it is. The string value, including its leading semicolon, stays byte-for-byte identical. That matters because `AddXWhereClause` probably splits on semicolons and may depend on the leading empty segment.

The variable is used in exactly two places: its declaration with the appends, and the argument in the "ZZLOOKUP_ANY_COLUMN" branch. Both have to be renamed together. The semicolon branch and the plain branch never touch it. I am leaving the `ZZTrace.Error` diagnostic line alone, since it is out of scope. Because the variable is local, no other file can refer to it, so nothing else needs to change.

A test should confirm that with option text "ZZLOOKUP_ANY_COLUMN" and some lookup text, `AddXWhereClause` still receives the same fifteen-column string in the same order, with the leading semicolon. It should also check that option text containing a semicolon is still passed through unchanged.